The refund popup's subheader selection refers to the combined refund modes (credits with free round, free round with collections, and all three) by spellings that no longer match the refund-mode enum. The code should build again, with each mode keeping the same subheader it gets today.

The switch in the popup maps each RoundRefundPopupMode to a subheader. Credits, FreeRound and the credits-plus-free-round mode return RefundSubHeaderDefault. Every mode that includes collections returns RefundSubHeaderWithCollections. The combined members are probably now spelled with a lowercase "r" in "Freeround" in the enum, so the current case labels no longer resolve. The plain FreeRound member keeps its casing, and its label stays as it is. I will check the enum to confirm that split before editing.

The fix is only to rename the three combined-mode case labels to the enum's spelling, leaving the grouping and return values alone. I could instead add aliases or revert the enum, but that would reopen a naming choice already made elsewhere. Other switches, serialized values or string lookups that use the old names probably need the same update, so I'll search the project for them. A test should assert that each mode maps to the same subheader it does now, especially that the credits-plus-free-round mode still gets the default text.